In the GEM_XGem300Pro wrapper, every function that finds it is not connected to XGem returns the bare literal -10008, copied into dozens of places. The same holds for other codes such as -10007 for invalid arguments and -10013 for an invalid XValue. Nobody reading the code can tell what these numbers mean without a lookup, and a typo in one copy would go unnoticed. The return codes should come from named, shared values. The numbers callers receive must stay exactly the same, because callers compare against them.

In this file each process-job and PR-job entry point starts with the same guard: PJReqCommand, PJReqGetJob, PJReqGetAllJobID, PJReqCreate, PJRspVerify, PJSetState, PJSettingUpCompt, PJGetAllJobInfo, GetPRJobID, GetPRJobState and GetPRJobAutoStart. If GetXGemState() is anything other than _eXGemState.XGemState_Execute, the guard writes "Now disconnected with XGem.(Func:{0})." through WriteErrorLog with the current lRes, and only then sets lRes to -10008. The literal appears once per function. The meaning of the value is carried only by the log text above it.

The problem is not a behaviour bug. It is that the contract with callers sits in scattered magic numbers. The sibling files do the same with -10008, and also with -10007 for out-of-range state arguments and -10013 for an invalid XValue. If one copy drifts, say -1008, no compiler or reviewer would catch it. The fix is to refer to a single named value in the shared Global class. The other files use Global.EHI_NOW_NOTCONNECTED_WITH_XGEM, Global.EHI_ARGUMENT_VALUE_INVALID and Global.EHI_INVALID_XVALUE, so I use the same names here for consistency. The constant has to hold exactly -10008. Changing the number would break any caller that tests for it.

The code suggests an alternative: fold the whole guard into a helper. One sibling file already has a small method that logs and returns the disconnected code for a given sFunc. I am not rewriting these eleven functions to call it, for two reasons. Each function logs with (int)lRes rather than 0, and the structure of its else branch differs. Keeping the edit to a one-token replacement per site leaves control flow and log output untouched, which makes review trivial. Consolidating the guard can be a separate step.

One ordering detail has to be preserved. Assignment comes after WriteErrorLog, so the disconnect log entry records whatever lRes held before, not the new code. A comment in the carrier-management file calls this out for CMSReqCarrierReCreate: the disconnect entry carries 0 there and the failure entry carries -10008. I keep that order in every function and only change what the right-hand side of the assignment names. lRes is declared as a long-ish type here, given the (int) cast at the log call, so the constant's type must convert to it implicitly. I still need to check how Global declares it; an int const widens fine. A C# const is also inlined at compile time, which preserves the numeric value in compiled callers.

Beyond this file, the same substitution has to happen everywhere the literal appears across the project. That includes the CMS, GEM variable and object-management files, and whatever else the search turns up. It also covers the sibling codes -10007 and -10013. I will grep for the remaining bare -100xx literals afterward so none are left behind. Global must gain or already have these definitions. I should confirm the names are not duplicated with conflicting values.

For tests, the thing to pin down is that the observable value is unchanged. With XGem in any state other than Execute, each of these PJ and PRJob functions should still return -10008. A test should also assert Global.EHI_NOW_NOTCONNECTED_WITH_XGEM == -10008 directly, so a later edit to the constant fails loudly. The same applies to the other two constants, -10007 and -10013.